When the player leaves the alien home world for Earth, the home world keeps running in the background. Its reticle still shows and its grunts keep spawning. The back key also returns to Earth differently from the Earth button. Going back should put the home world to rest. The alien unit buttons also need readable captions.

In MainScene, gameUI.GO_Alien is set to an empty array. That means UIGame has nothing to switch off when Earth becomes the most recent game page. The home world root is built later in AlienHomeWorldScene, so the fix belongs there: once the root exists, it registers itself as GO_Alien. For that to work, gameUI has to become internal. Here I only add a comment noting that the array is filled later. Building the home world eagerly in MainScene would be the other option, but it would load alien content before it is needed. The back key in UIPage calls Manager.Navigate directly, which skips UIGame. That path needs to go through NavigateToEarth so the world objects follow the game page.

While I'm in this code, the Bots and Soldiers unit buttons get text captions passed to Btn.

The test should pin down a few things. After clicking Earth, no AReticle is visible. After waiting there, the AlienStage holds no AGrunt. Pressing Escape from the alien page shows the Pod and hides the AlienGate.